Today a `tap Type.Method` command on the device calls the handler directly, even when the button that the scene wires to that handler is switched off or non-interactable. A real touch would do nothing there. Because of this, the home tests press Buttons themselves to check that a used daily gift can't be claimed twice. Taps should behave like touches: a handler that a scene button calls should run only through that button, and the device should report it when the button is off. Taps should also accept an object name when a handler takes a GameObject, such as the hack panel's gun buttons.

Right now `Tap` finds the n-th active instance of the script and picks the handler by name and argument count. It converts the argument with `Convert`, which handles only enums and `ChangeType`, then calls `m.Invoke` and starts a coroutine if the handler returns one. Nothing checks whether a UI Button leads to that handler, so a disabled daily-gift button still pays out through a tap. That is the reason the tests carry their own `Press` helper. There is a second problem: a failed argument conversion throws outside the existing try, so a bad argument surfaces as an exception instead of a line of output.

I want the tap to find the scene's Buttons, inactive ones included, whose persistent onClick listeners target this exact instance and method. If any exist and none is active, enabled and interactable, I print "button <name> is off: Type.Method" and stop. If one is live and the tap has no argument, I invoke its onClick, so anything else wired to the click runs too. When there is an argument I still invoke the method directly, because the argument comes from the tap. For a handler whose button passes an object, such as `SelectGun`, that means the button's own stored argument is not what gets used. That keeps taps able to choose which object to pass, while the off check still applies. Handlers with no button behave exactly as before.

The check only works if the setup code wires clicks as persistent listeners; runtime `AddListener` calls are invisible to `GetPersistentTarget`. So the scene and prefab builders move to a `Wire.Click` that uses `UnityEventTools.AddPersistentListener`, and the hack panel uses `AddObjectPersistentListener`. The old `AddListener` lines in the home rewards setup go away. `Convert` gains a GameObject case that resolves the name with `GameObject.Find` and throws if nothing active matches. Conversion moves into its own try so that a failure prints "cannot take …" instead of escaping.

Tests should pin down a few things. The daily gift pays once through a tap. A second tap reports "button ImgBtnDailyGift is off" and leaves the coin count unchanged. The star chest is tapped through its button. A tap on a handler with no button still works.